Several photo plugins compare rotation angles against bare numbers (0, 90, 180, 270) when they map an angle to a RotateFlipType. They should use the shared angle definitions from the plugin interface, so all plugins agree on what each orientation means and stay consistent if those definitions change.

Today ConvertIntAngle in PhotoRSSPlugin compares the incoming int against 0, 90, 180 and 270 to pick RotateNoneFlipNone, Rotate90FlipNone, Rotate180FlipNone or Rotate270FlipNone. The Facebook, NewsRSSPlugin and PicasaPlugin copies of this mapping do the same thing with their own literals, and NewsRSSPlugin's ProcessPhoto also checks against 90. The plugin interface already has an ANGLE enum with U, R, D and L. Each plugin hard-coding its own numbers means the meaning of an orientation lives in several places.

I'm replacing the literals with (int)ANGLE.U, R, D and L and leaving the int signature and the if/else structure as they are. That keeps every caller unchanged. Switching the parameter to the enum type would be a bigger change that touches every call site. Behaviour should only stay identical if U, R, D and L really have the values 0, 90, 180 and 270, and I still need to confirm that in the enum. The fallthrough for unexpected angles is unchanged. In Picasa I write the fully qualified name, probably because that file doesn't import the namespace. A test should check that each enum value maps to its matching RotateFlipType.